Three receive-side problems need fixing. A receive buffer with no filter marks every frame it collects with the buffer's own identifier type, not the frame's own, so an extended frame can come out as standard. The reader/writer reports an accepted OD table write to listeners twice, and an accepted memory (SMA) request is not passed on at all. Also, stopping a reader/writer right after starting it may not wait for its worker. Each frame should keep its own identifier type, and each accepted request should reach listeners exactly once, whatever its type.

In the buffer's add path, the caller passes an idTypeExtended flag with every frame. But the item queued for reading is built with this.IDTypeExtended, the setting the buffer was made with. With a filter that may not matter. An unfiltered buffer, though, like one made with new CanReceiveBuffer(null, false), takes frames of both kinds, and every frame then inherits the buffer's false. The fix is to queue the caller's flag.

In the reader/writer's Accept case, the first if tests whether row 0 of DCommPar.OD.tbl has ODRequestType "WriteTableToBus" and, if so, calls OnResponse. The next if is independent and calls OnResponse again, so an accepted table write is delivered twice. An accepted SMA request has no rows in its OD table, so reading Rows[0] probably throws before anything is delivered. I could guard on Rows.Count, but the real rule is that only OD requests carry that table, so I check CommParType == DCommParType.OD first. I make the second branch an else-if so each request gets exactly one call. The second branch carries the continue-and-release-lock handling, so I keep its body as it is.

Start currently resets IsRunning to false and relies on the worker to set it. A Stop that comes before the worker runs sees IsRunning false and does not wait. I set IsRunning to true in Start so Stop waits for the loop to exit. The same gap likely exists in the other component that sets isRunning only in Work, and it needs the same treatment.

The tests need to pin down several things. An unfiltered buffer fed an extended frame and then a standard one must return true and then false from IDTypeExtended. For the reader/writer, I queue an accepted OD write-table request followed by a Status request. The Status request acts as a marker: once it arrives, the accepted one has been handled. Then I assert that the delivered modes are exactly Accept then Status, which catches both a duplicate and a missing call. A separate test queues an accepted SMA read and expects its first delivery to be of type SMA. Both tests wait with SpinWait.SpinUntil up to 5000 ms and always call Stop in finally.